The shared control library has been reorganised into sub-namespaces. The dialog base now lives under WindowsControlLibrary.Base, plain controls such as labels, text boxes and date pickers under WindowsControlLibrary.BaseControls, specialised inputs like DecimalTextBox under WindowsControlLibrary.SpecialControls, and globalization and user management under WindowsControlLibrary itself. The fleet event dialog EreignissDlg in Logistik.Fuhrpark still refers to the old flat names and to Zephir.Globalization and the top-level Benutzerverwaltung namespace, so it no longer compiles against the library. It needs to build and behave exactly as before against the new layout.

EreignissDlg derives from WindowsControlLibrary.ZephirDialog. It holds its controls as fully qualified WindowsControlLibrary types: ZephirDateTimePicker, a set of ZephirLabels and ZephirTextBoxes, and two DecimalTextBox fields, tbKosten and tbUST. InitializeComponent creates each of them with the same fully qualified names. The file also imports Zephir.Globalization and Benutzerverwaltung. The library has split those types into Base, BaseControls and SpecialControls, and has absorbed Globalization and Benutzerverwaltung. Every one of those references now fails to resolve. Nothing about the dialog's behaviour needs to change. This is purely a matter of names.

I can see two ways to do it. The first is to add using directives for the new sub-namespaces and shorten the type names. Some sibling files already go that way in part, for example InventurStartPanel with bare DecimalTextBox fields. The second is to keep the fully qualified style and insert the new segment, so WindowsControlLibrary.BaseControls.ZephirLabel and WindowsControlLibrary.SpecialControls.DecimalTextBox. I'll take the second. This file is designer-maintained, and the designer writes fully qualified names in InitializeComponent and in the field declarations anyway. Keeping that form means the designer won't churn the file on its next save. It also keeps the edit mechanical and easy to review.

For the imports, Zephir.Globalization becomes WindowsControlLibrary.Globalization and Benutzerverwaltung becomes WindowsControlLibrary.Benutzerverwaltung. The existing using WindowsControlLibrary stays. Other files needed a Benutzerverwaltung alias because they write Benutzerverwaltung.UserPicker as a qualified name. That alias probably isn't needed here, since I don't see this file qualifying anything with Benutzerverwaltung. I should still search the rest of the file, including the constructor and handlers, before I rely on that. The same search should cover any other flat-namespace references outside the fields and InitializeComponent. The sibling files suggest that ZephirEvents moved to WindowsControlLibrary.Misc, so a ZephirEvents.Notification call would need adjusting too.

The UML metadata comments record each field's type and the dialog's superclass. They aren't compiled, but they should be updated to the new qualified names so they keep matching the code. Otherwise whatever reads them will report stale types. The superclass entry changes to WindowsControlLibrary.Base.ZephirDialog, and so does the class declaration itself.

There are a few edge cases to watch. A name might resolve ambiguously if both the old flat type and the new one still exist during the transition. Fully qualifying each reference avoids that. The German identifiers such as laWährung must keep their exact spelling and encoding. Layout code between SuspendLayout and ResumeLayout is untouched, so control placement and properties stay as they are. Other modules are being migrated in the same sweep, including WaWiVerbuchen's BezahlenDialog, ArtikelModul's InventurStartPanel and Zahlungsverkehr. Whatever else in the fleet module constructs or subclasses EreignissDlg probably needs no change, because its public surface stays the same.

To verify, the project has to compile cleanly against the reorganised library with no unresolved types. It's also worth opening the dialog in the designer to confirm that it loads and doesn't rewrite the names. A runtime check should show that editing an Ereigniss still populates the date, text fields and decimal fields as before. In particular, tbKosten and tbUST should still accept and format decimal input.